Voice orders to the tribe are registered today as text-only verbs, and the Report query is registered as query-only. The command verbs are GoTo, Gather, Hunt, Attack (when it is included), Scout, BuildFire, FollowMe and Stop. Because of this lane choice, spoken orders are not treated as actions that the tribe carries out in the game. Report also does not let the model produce a generated reply first. Orders such as "gather wood" or "stop" should route as real actions. Report should route as a query whose spoken answer is generated before anything else. That makes voice commands actually drive tribe behaviour.

Right now every command verb in this registration block is registered with VerbLane.TextOnly. That covers GoTo, Gather, Hunt, the conditional Attack, Scout, BuildFire, FollowMe and Stop. Report is registered with VerbLane.QueryOnly and useReport: true. The descriptions already say these verbs move members, gather, hunt, fight or stop. The lane value contradicts those descriptions. Whatever dispatches on the lane probably treats TextOnly as "talk about it" rather than "execute it", so these orders never reach the action path.

The fix I want is to put each command verb in VerbLane.Action and move Report to VerbLane.GeneratedFirstQuery. I considered keeping TextOnly and adding special cases in the dispatcher. That would bury the intent, whereas the lane enum exists to express exactly this distinction. Report is different. Its description says it is a query and never an action, so it must not become Action. It still needs the model to generate a reply before the tribe members answer, and GeneratedFirstQuery expresses that. The comment that Register pins Lanmera as the responder still applies. I leave the schemas, the required-argument arrays and the includeAttack gate untouched.

There are edge cases to keep in mind. Attack is registered only when includeAttack is true, so it only becomes an Action when it exists at all. Stop has to be immediate, so whatever handles Action verbs should not queue it behind a running task. I need to check that the action path cancels current work. I also need to confirm that Action and GeneratedFirstQuery are real members of VerbLane. If they are not, I have to add them, along with their handling in the router or dispatcher. Any code that branches on TextOnly or QueryOnly for these verbs probably needs a review. That includes things like prompt construction or response formatting, which might otherwise drop the action call or double-speak the report.

Tests should check that every command verb name resolves to VerbLane.Action in the built registry. They should cover both includeAttack true and false, and confirm that Attack is absent in the false case. A test should also assert that Report resolves to GeneratedFirstQuery with the report flag set. An end-to-end check is useful too: a parsed "Stop" or "Gather wood" call should reach the action executor, and a "Report" call should produce a generated reply without triggering any action.